In the cache's serialize and deserialize loops, the arguments to GetClassPolicy are cast to CacheLocator even though the loop variables already have that type. These no-op casts clutter the code and suggest a conversion happens when none does. They should go, with behaviour left unchanged.

In the write loop over locsToStream, the variable l is declared as CacheLocator. In the read path, locator is already assigned the result of (CacheLocator)GetEnsuredLocatorById(id). Both are nevertheless cast to CacheLocator again before being passed to GetClassPolicy. Because the static type already matches, the casts compile to nothing and change neither which overload is picked nor the runtime behaviour. They only make a reader wonder whether a conversion is needed. I'm removing just these two inner casts.

The cast on GetEnsuredLocatorById stays, because that one does real work by narrowing the return value. The serialization order, the DoSerialize and DoDeserialize calls and the handling of the extent flag all stay as they are. The same kind of cleanup is being done in other places, such as removing redundant IClass, IConstraint and AbstractActionRuntime casts. No new test is needed: the existing round-trip serialization tests should still pass unchanged, and because the static types are unchanged, overload resolution cannot shift.